Extended enemy frames need a dependable display lookup. The catalog's TryGetDisplay only forwards to EnemyExtendedFrames.TryGetDisplay, and the rules that call should follow need to be written down and met. A common empty frame must count as found, with zero components. A frame with a display substitute must show the substitute's components. Any other listed frame must show its own components. A frame the catalog doesn't know must report not found. Drawing code relies on telling "nothing to draw" apart from "no such frame", so the two must never be confused.

Right now this file holds the EnemyExtendedDrawComponent record struct, the EnemyExtendedFrameCatalog class and the EnemyExtendedFrameDocument record. The catalog wraps its two dictionaries in an EnemyExtendedFrameSelection. Its TryGetDisplay does no work of its own. As its comment says, it passes the call to EnemyExtendedFrames.TryGetDisplay. What that lookup has to do is the missing piece. I'm giving this file over to it and moving the three type declarations, unchanged, into a file of their own. That keeps the data shapes apart from the lookup logic.

The tricky part is the difference between an empty frame and an absent one. Both could easily come out as an empty span, and then TryGetDisplay would return true for frames the catalog never heard of. I'm having the internal helpers return a nullable ReadOnlyMemory. Null means there is no entry. ReadOnlyMemory.Empty means the frame exists and draws nothing. TryGetDisplay then turns that into its bool and out-parameter shape, returning true for any non-null result, including a zero-length one. I chose this over a chain of bool-returning TryGetValue calls with out parameters because the fallback reads as a single expression and the found/not-found information can't be dropped along the way.

The order of checks matters. For the frame's own components, CommonEnemyEmptyFrames.IsEmpty is checked before the catalog's Frames dictionary. A common empty frame therefore counts as found even when it has no entry. For display, DisplayFrames is checked first. A substitute is used only when the substitute itself has an entry in Frames. If it has none, the code falls back to the frame's own components, which takes in the empty-frame check above. Only one level of substitution is followed, so chains aren't walked and can't loop. One consequence is worth stating: a common empty frame that has a substitute with real components shows the substitute. Another: a substitute that is itself a common empty frame with no Frames entry doesn't yield empty. It falls back to the original frame. The file needs a using for SuperMetroid.Core.Enemies.Drawing to reach CommonEnemyEmptyFrames. The using list of the moved declarations comes along with them to the new file.

Beyond the move, I should check that the class is declared partial consistently wherever else EnemyExtendedFrames is declared. I also need to check that no other definition of TryGetDisplay with the same signature exists there, or the build will have two. The catalog's own TryGetDisplay and the document's optional DisplayFrames stay as they are in the new file.

Tests should pin down four cases. A common empty frame with no entry returns true with zero components. A frame with a substitute that has components returns the substitute's components. A frame whose substitute has no entry returns its own components. An unknown frame with no substitute returns false and leaves components at its default. One more test should show that a two-step substitution chain resolves only the first step, falling back to the original frame if that step has no components.